When an image that is not in an album is chosen in the ImageVault link editor, the display field always shows the "Edited image" placeholder, even when the image has a real ID. It should show the image title and ID, as album images already do, so editors can see which image is linked.

The C# code builds a JavaScript snippet that fills the `disp` field from the `img` object. If `img.AlbumName` is set, it shows album, title and `img.ID`. Otherwise it is meant to show title and `img.ID` when the image has an ID, and the translated "DisplayValueEditedImage" text when it does not. The check reads `img.id` in lower case, while every other use reads `img.ID`. JavaScript property names are case-sensitive, so `img.id` is probably undefined, `undefined > 0` is false, and every image without an album falls through to the edited-image text.

The fix is to test `img.ID > 0`, matching the property the branch then prints. Adding a case-insensitive fallback would hide the typo rather than fix it. An image with an ID of 0 or no ID should still get the placeholder. A string ID such as "5" should still pass, because `>` converts it to a number. A test should check that the generated script contains `img.ID > 0` and no lowercase `img.id`.